In GameCtrl, the timestamp that closes the tutorial step 12 hint ("Jump higher can make more stunts") is stored in a field named for step 8. This misleads anyone reading or changing the tutorial timing. It should be named for the step it actually tracks, with no change in behaviour.

When tm.isNeedShowTutor(12) is true, GameCtrl shows the "Jump higher can make more stunts" hint and stores Time.time in curTutor8Time. Later, while tm.isCurTutorStepShowing(12) holds, it calls tm.finishedTutorClicked() once more than 4 seconds have passed since that stored time. The field only ever serves step 12, yet its name points to step 8. That is probably stale from an earlier step numbering. It invites someone to reuse it for a real step 8 hint, or to overlook it when changing step 12.

I am renaming the field declaration and both uses to curTutor12Time, which matches the neighbouring curTutorTime and curFaildTutorTime. Only the name changes: the 4-second threshold and the finishedTutorClicked call stay the same. I still need to check the rest of the project for other references to curTutor8Time. The field has default access, which is private in C#, so no other class can reach it. There is no new behaviour to pin in a test. The step-12 hint should still close on its own after more than 4 seconds.